Every time the game pauses, the blurred background snapshot allocates a new render texture and never frees the old one. Repeated pausing leaks GPU memory. Returning from the store also goes through plain Show instead of the store's main-menu path. Old snapshots should be released, and the store return should match the other panels' flow.

The snapshot routine builds a new RenderTexture at half the screen size with a 24-bit depth buffer on every call and stores it in _garbageTexture. It then assigns it to targetBlurMaterial.mainTexture. Whatever texture the material held before is simply dropped. Render textures are native resources that are not collected, so each pause leaks one. The fix is to destroy the material's previous main texture before assigning the new one. I only do that when the previous texture is a RenderTexture, so a default or asset texture on the material is never destroyed. On the first pause there is probably no RenderTexture there yet, and the check skips it. The comment on the method should say the old texture is now freed.

A test should pause twice. It should keep a reference to the first blur texture and then confirm it is a RenderTexture that compares equal to null after the second pause, while the material still has a live texture. Separately, the Panels.Store branch of the back handling should call StoreManager.OnMainMenuClicked rather than Show. That way, leaving the store runs its own cleanup.